The end-to-end active directory test covers creating, updating and listing organization objects, but it never opens a contact's general profile. A regression in that read path, including one that might disturb the stored contact record, could therefore go unnoticed. The test should exercise the contact general-profile endpoint as part of the existing flow. Afterwards it should check that the contact object is still present. The organization listing should still return the expected set of objects.

The test already runs a chain of requests through ServersAreaTests.Send: it adds and removes group members, resets the user's password and toggles the user's enabled state. It then lists the organization's objects through ApiCoreTests.Get and asserts on the results. These include the RequirePasswordOnNextLogon flag through OrganizationDirectory.Call, the user's IsDisabled state from objects.GetActiveDirectoryObject, and the sorted list of distinguished names. Contacts are created and used as group members, but their general-profile read route, "active-directory/contacts/{id}/general-profile", is never hit. Any exception or side effect there goes untested.

I'll add a GET to that route with contact.ActiveDirectoryObjectId, placed before the listing call. That way the listing assertions also prove the read did not remove or rename anything, and contact.DistinguishedName is already in the expected set. I won't assert on the response body or status code of the profile call. Its shape probably depends on the directory backend, though the other mutation calls in this block keep their return values in left, password and toggled. Instead I'll assert that objects.GetActiveDirectoryObject(contact.ActiveDirectoryObjectId) is not null after the calls. This pins down the key point: reading a contact profile leaves the stored contact intact. The route is a bare string rather than going through Route(), which is probably prefixed for the user, group and member endpoints, so I need to check that the bare path resolves correctly.